When someone drags text from another program, such as an editor or browser, over the page header entries, the entries seem to accept it and signal a copy. They should only react to drags of their own entries. Foreign data should show the "not allowed" cursor and leave the entries untouched. Right now the user is told a drop is possible when it is not supported. A regression test is needed to lock this in.

The top-selection header control, CombinedTopSelectionSelectionControl, hosts its entries inside an inner root control, which is entries.Controls[0]. That root handles OnDragEnter, OnDragOver and OnDragLeave so the user can reorder entries. The complaint is that a drag carrying plain text from outside still comes back with a non-None effect. The likely cause is that the drag handlers compute a target position and set an effect without first checking that a drag started from the entries themselves. I still need to look at the drag code to confirm where that check belongs. It is better to reject at the source of the data than to special-case the text format, because any foreign format should be refused.

The test belongs in this test class next to the existing control tests. It uses the same Pump and Invoke helpers, which call the protected overrides by reflection. I build a form, add two BaseHeaderItemInfo entries ("Eins" and "Zwei"), and pump so layout settles. Then I build a DragEventArgs holding a DataObject with DataFormats.Text. The allowed effect is Copy and the initial effect is None. The point sits a few pixels into the first entry, which probably accounts for an 8-pixel left padding.

The test fires enter, over and leave on the root control and asserts that the final Effect is still DragDropEffects.None. Running the full sequence, including leave, also checks that no exception is thrown when the leave handler meets a drag state it never recorded. The test needs using directives for the TopSelection Configuration and Frontend namespaces.